When a transfer request header is created, the key sent with it is built from a timestamp plus the user name. The timestamp uses a 12-hour clock with no AM/PM marker, so a request made in the morning and one made in the evening at the same clock time produce the same key. Keys should be unique across the whole day and sort in time order.

In both places where this form calls `WCF_COMMON_InsertHeader_RequestTranfer`, the key argument is `DateTime.Now.ToString("yyMMddhhmmssff")` followed by `DataUserLogin.s_Username`. The lowercase `hh` specifier gives the hour on a 12-hour clock, and the pattern has no `tt`. So 09:15 and 21:15 on the same day format the same, and the same user can get a colliding key. Keys also stop sorting chronologically: afternoon values fall back to `01`..`12` and sort among the morning ones. The fix is to use `HH`, the 24-hour specifier, in both calls. The result stays 14 digits, so the length described in the nearby comment holds. I'll correct that comment to say `HH` as well.

Adding `tt` is the obvious alternative, but it would make the key longer and culture-dependent. A different key scheme, such as a GUID, would break the timestamp-plus-user shape that downstream code probably relies on. A test should pin down that a morning time and its afternoon counterpart, such as 09:00 and 21:00, produce different keys, and that 21:00 formats with hour `21`.